The CRUD procedure generator wraps schema, table and column names in plain double quotes without escaping them. A name that itself contains a quote character produces broken SQL, and the output also depends on the session's quoted-identifier setting. Generated SELECT, INSERT, UPDATE and DELETE text should quote every identifier correctly, including awkward names, and match how the other script generators in the tool (insert statements, batch result scripts) quote names.

Today the generator builds `table` as the schema (`details.Tag`) and the object name (`details.Title`), each inside double quotes. It builds the key predicates (`where`, `allIfNull`), the column list (`names`) and the `{set}` assignments the same way, by putting a literal quote on each side of `column.Key`. Nothing doubles an embedded quote, so a column such as one containing `"` ends the identifier early. The same strings are reused in `returnRow` and in every template filled by `fill`, so one bad name breaks every procedure generated for that table.

I'd rather not add escaping inline at each concatenation, because the same pattern appears in the batch script writer and the insert script generator. Those are changing to a shared `DbCommandExtensions.QuoteName` helper. Routing every identifier here through that same helper keeps all generators consistent and puts the escaping rules in one place. The exact delimiter it emits (probably brackets) still needs a look so I know what the templates will contain. Only identifier positions change. The `@` parameter names built from `column.Key`, the `keys` selection that falls back to index 0, and how `declarations` are joined stay as they are.

A test should generate CRUD text for a table whose schema, table and column names include spaces, a double quote and a closing bracket. It should check that each identifier in `table`, `names`, the WHERE clauses, the SET list and the trailing SELECT is quoted and escaped once, and that ordinary names still come out quoted.